The model classes in ErpWeb.Services.Models carry stale using directives, some pointing at namespaces that probably no longer resolve. Their search classes also cannot be extended from a separate file. I want the models to compile cleanly and the search classes, including WsElvedorPayApi_Search, to accept split definitions.

WsElvedorPayApi_Search is declared as a plain class, so it has to be complete in one file. Several model search classes are getting split definitions. A sibling model is getting a fence around a SysDataSP property because it is "built in" a separate .Search.cs file. For WsElvedorPayApi_Search to accept a part elsewhere, it must be declared partial. Marking it partial is the least intrusive option. Moving members out would change more code, and inheriting from it would also change the type.

The file imports ErpWeb.Services.MyClasses, ErpWeb.Views and ErpWeb.Services.Controllers.Api, and I believe nothing here uses them. ErpWeb.Services.Controllers stays. If some part relies on those namespaces, it needs its own usings.

Many sibling models need the same cleanup. I still need to confirm that any other WsElvedorPayApi_Search part uses identical accessibility and no conflicting base class. The main test is a clean build.